When junctions and pipes are pasted or restored (for example after a cut or an undo), their numbers are not settled properly. A restored object can end up with a number another object already uses, or with a number the tag registry does not know about. The wanted behaviour: each pasted or restored junction and pipe keeps the number it was copied with when that number is free, as after a cut or an undo. Otherwise it takes the next free number. Duplicate or unregistered numbers confuse the model, its data views and its exports.

Today, in the block that rebuilds junctions from TempStr, the code calls CreateJctObject and then assigns JctObj(MaxJctIndex).Number to itself. The pipe block does the same with PipeObj(MaxPipeIndex).Number after ParseData. Both assignments are no-ops. Nothing checks whether the copied number is already taken, and nothing deliberately gives the object a number before UnDeleteTag and WkspGroups.UnDeleteObj run. A copy-paste next to the original can therefore collide with it.

I plan to read the number straight out of the record text: field 1 of the comma-separated junction string and field 0 of the pipe string. I then ask JctTagRegister or PipeTagRegister whether it is OK to use. If it isn't, I swap in FindAvailJctNum or FindAvailPipeNum and join the fields back into TempStr. That way ParseData sees the same number the object was given, and the text cannot contradict it. I set Number before ParseData, while the junction is still empty. My understanding is that this is the point where the assignment gets the number registered, though the setter's behaviour still needs a look to confirm. Resolving it afterwards would leave the parsed data briefly carrying a conflicting number. For pipes, the assignment moves inside the With block, ahead of ParseData.

Edge cases: CInt on the field assumes the record is well formed. A cut followed by a paste must keep its original number, because the tag is free at that point. A copy pasted beside its source must get a fresh number. A test should paste a copy and check that the new number differs and is registered. It should also cut and paste, or undo a delete, and check that the original junction and pipe numbers come back unchanged.